The test fixture builds a fake ACCPAC installation under the temp folder in a directory whose name differs on every run, and it relies on process exit to delete it. When a run crashes or the exit cleanup fails, these directories are left behind and keep piling up in temp. Tests should use one predictable location that a later run cleans up, so stale copies do not accumulate.

Right now TestInstallation.Root is the temp path plus "lansatra-tests-" and a new GUID. The static constructor copies the data files there, creates Programs\Runtime, copies a4wContainerXP.exe and sets the registry. It then registers a ProcessExit handler that deletes Root recursively. If the process is killed, or the delete throws because a file is still locked (a4wContainerXP.exe is probably the usual one), that GUID folder is orphaned and never touched again. A leftover folder can also hold files a test changed, so inspecting it after a failure is of little use.

I'll use a fixed "lansatra-tests" folder instead. At the start of the static constructor I'll delete it recursively if it exists, before copying anything, and I'll drop the ProcessExit cleanup. That way at most one copy is ever left, the last run's files stay around for inspection, and File.Copy will not fail on an existing a4wContainerXP.exe. The trade-off is that two test processes running at once would share and wipe the folder, and a delete at startup can still fail if an old process holds a lock. Nothing else refers to the GUID. A check worth having is that the fixture starts cleanly when the folder already exists with stale content.